The slow-motion screen effects spell a local variable as "duartion", and the shield-style effects call a flag "isIncreateShine". These misspellings make the code harder to read and to search. Fix the spelling across the screen effect classes without changing any behavior.

In this effect's showing state, `t` comes from `currentBeat / beatCount`. A local named `duartion` holds `frequence.Evaluate(t) * maxBeatDuration`. It divides `currentTime` to get `progress`, and it is compared with `currentTime` to move to the next beat. The name is just a typo. Renaming it to `duration` is purely cosmetic, so the strict `>` comparison, the clamp of `progress` to 1, and the existing comment about a zero curve value leading to infinite or NaN progress all stay as they are. Fixing the zero case would be a behavior change and does not belong in a rename.

The same misspelling appears in the sibling slow-motion effects, including `duartion0`. The shine toggle flag `isIncreateShine` appears in two shield-type effects. I'm renaming all of them together so the spelling is consistent. Every rename is a private local or field, so nothing outside these classes should break, though a quick search for leftover uses is still worthwhile. There is no new behavior to test. A compile check plus an unchanged visual run is enough.